The auto-job kind for making fermented water is named just `Make`, so it is unclear which process it starts, and the final ferment step is called `End`. The enum names should say what they mean, so the make-ferment job is named clearly everywhere it is started or displayed.

Today the dialog's Start handler calls `task.AutoJob.StartAuto(AutoKind.Make, autoData)`. Elsewhere, `GetAutoName` maps `AutoKind.Make` to "制作发酵水", and the timing-type mapping for 0 gives the same name. The generic `Make` hides that this is specifically the ferment-water job, and that matters if other make kinds are added later. I am renaming the enum member to `MakeFerment`, which matches the existing `MakeFermentAutoStep` naming. In the same pass I am renaming `MakeFermentAutoStep.End` to `Stop`, while its display text stays "结束".

This is a pure rename. Behaviour stays the same: StartAuto still returns null or empty on success, the dialog still closes, and any other text is still toasted. I also update the comments that mention the old names, including the header comment and the switch comments. Every other reference to `AutoKind.Make` and `MakeFermentAutoStep.End` across the project still needs a check so the build compiles. I also need to confirm whether the enum values are persisted as strings anywhere, such as saved history or configuration, because a renamed member could break parsing. A test should pin that `GetAutoName(AutoKind.MakeFerment)` returns "制作发酵水" and that the `Stop` step still displays "结束".